Failed web requests in the base service class do not always surface cleanly. After a network or server error rejects the promise, the coroutine carries on: it parses the response body or resolves anyway. Some HTTP error responses are not rejected at all. Posting a form whose model has a null property throws. Callers should get exactly one rejection for any failed request, carrying the server's error text, and forms with null properties should post normally.

In both request coroutines, the JSON one and the one with no result, HandleRequestError is called for its side effect only. It returns void, so after it calls promise.Reject the coroutine keeps going. In the JSON path that means stripping the meta tag and deserializing a body that is probably an error page, which can throw or settle the promise a second time. In the other path it calls promise.Resolve right after the reject. Also, the method's branches cover isNetworkError and a few specific server cases ending with "Server is unavailable". An HTTP error that matches none of them falls through silently and is treated as a success. I will make the method return whether it rejected, add a final isHttpError branch that rejects with request.downloadHandler.text, and have both callers yield break when it returns true. Other API code reads ex.Message as the server's error body, so passing the raw text through keeps that working. Moving the resolve and parse into each branch would scatter the logic; returning a bool keeps one place that decides.

Separately, GetDataAsWWWForm puts dictionary values straight into form.AddField, which throws when a property is null. Sending an empty string instead is the least surprising choice. Tests should pin down one rejection and no resolve on a 4xx or 5xx, that the message equals the body text, and that a null field posts as empty.